Projecting curves onto faces in the Machining PowerPac goes wrong in several places. The divided curve wires are grouped in fixed triples, so the loop assumes the wire count is a multiple of three and misbehaves when it is not. When curve extension fails, a partial result is returned silently. When the projection or the projected curve body fails, callers get half-built results instead of a clear failure. Each wire should be handled on its own, and failures should be visible to callers.

Right now the projection routine calls CoverAllArea once on the whole wireDvCurve array. It then loops with a step of 3 and takes wireDvCurve[i], [i+1] and [i+2] as one FeatureCurve piece. That only works if the array length is an exact multiple of three. Any other count indexes past the end, and the resulting exception is caught by the outer catch, which logs "Projection failed!" and falls through to return whatever partial feaCurve list exists. I want to step through every wire one at a time and call CoverAllArea on a one-element array for each, so each wire gets its own covered set. This drops the length assumption, and each FeatureCurve comes from one source wire. The CoverAllArea call that used to run before the loop goes away, since each wire is now covered inside the loop.

I also want failures to show up. In the extend routine, the catch currently logs "Extend curve failed!" and returns the partial wiresNew. I'll rethrow instead, so the caller's own handling decides what happens. In the projection catch I'll return null instead of a partial array. The vector-body builder also needs a null check on CreateNewProjectCurve before it sets Transform, returning null rather than crashing. Callers of these methods probably need to handle null and must be checked. Tests should cover a wire count that is not a multiple of three, an extension failure that propagates, and a null result when projection fails.